The Ackerman MPC solver in the grid-map algorithm reports success even when the optimizer fails. It also produces wrong right-boundary pass-area constraints, so trajectories can violate the right-side laser limit. The solve result should reflect real optimizer success, and the right-boundary constraint should be enforced correctly.

The solve routine extracts the state and control trajectories from `x` and then always returns true. The `report` from the optimizer is never checked, so a failed or aborted run looks like a valid plan to callers. I want to return `report.terminationtype > 0`, since positive termination codes mean convergence and zero or negative codes mean failure. Callers that already branch on the boolean will then fall back correctly. The trajectory is still filled in either way. I should probably check whether any caller uses it after a false return.

In the constraint matrix, the right-boundary row for each pass area uses the line coefficients `a0`, `b0` and `c0`. Its slack-variable column, at offset `(i - 1) * 2 + 1` after the state and control blocks, has coefficient -1. With the `complement` flag set to 1 on that row, the -1 sign lets the slack relax the constraint the wrong way. I suspect the left-boundary row uses `(i - 1) * 2` and should be checked for consistency. I am changing the right-boundary slack coefficient to 1. A test should build a corridor where the right boundary is active and assert that the solution stays inside it. A second test should force an infeasible problem and assert that the routine returns false.